Extract DB's clean-and-rebuild step resets the local database, then writes its companion meta copy under a name without an underscore. The rest of the system, including the server's database mode, expects that companion at the database path plus "_meta". Offline work from an extracted database needs the copy written where it is looked for.

Today the rebuild fetches an empty image with GetEmptySycnDb, saves it to FileDB.dbFile, and saves it again to FileDB.dbFile+"meta". The test server's database mode copies the empty sync database to the database path and to the database path plus "_meta", which suggests "_meta" is the name FileDB probably expects. So after Extract DB the local companion probably ends up as a stray file, and the real meta file keeps stale contents or is missing. I rename the suffix in the SaveFile call and in the comment above it. I choose not to change FileDB or the server to accept "meta", because the suffix should match what the database layer reads. I still need to check that FileDB builds its meta path exactly as dbFile+"_meta", and look for any other place that writes or reads the bare "meta" suffix.

A test should run extractDB_Click and then read through a new FileDB. It should confirm that SYNCDATA.sync, the elements, attachments and meta_elements are present. It should also confirm that logging in offline can create and edit elements from that local database. If it is easy, the test should assert that the "_meta" file exists next to dbFile.